In multi-sell mode, the inventory lets a player pick an item that a character is wearing, and a sale that includes it can go through. Worn items should be unselectable when selling several at once. The server should also refuse a sale list that contains a worn item, so nothing in that list is sold.

The multi-sale picker probably decides whether a card can be chosen by looking at a mark on the card. Cards of worn items are not marked reliably. A card gets no mark when its InvenSlot is set up, and the mark is not refreshed when an item is put on or taken off. I want to give InvenSlot a ShowEquipMark that turns on the EquipMark child matching the item's type whenever EquipCharacterCode is above zero. AbInventory.ShowEquipMarks would run it across every slot. CurrentEquipmentSlot.SetMark_FindCurSlotItem, which already runs when the equipment changes, would call it. Not every card has a mark child, so a missing one is skipped.

The client check alone is not enough, so the ShopSellList handler also needs to reject any list that holds a worn isn. It should reject the whole list, not sell only the items that are not worn. The test equips item 110 from the pet screen and then enters sell mode. It checks that tapping 110 leaves its SelectMark off. It then posts the list [111,100] and expects a result code other than 1, with item 111 still in the inventory.